The seismic sliding factor of safety for the foundation (seisOFoS.SlidingFndn) is computed by dividing resisting forces by the static driving force sum rather than the seismic one. This gives a misleading result in seismic checks. It should use the seismic driving forces.

In both paths that compute WallStructure.seisOFoS.SlidingFndn, the code first adjusts SumForcesRe1. It subtracts Horiz[23] in the second path and adds ep.CalcPp(WallStructure) in both. It then divides by SumForcesDr. The result lands in the seismic factor-of-safety object, so the denominator should be the seismic driving sum, SumForcesDrS. This holds whether it is read from WallStructure.ResultData_LvlPd or from the local results. With SumForcesDr the ratio is really a static value written into a seismic slot. It probably overstates the safety factor, since seismic driving forces are usually larger.

I only change the denominator and leave the resisting-side adjustments as they are. I still need to confirm that SumForcesDrS is filled in before this point in both branches. If it is not, the division could give infinity or NaN. A test should build a wall with seismic loading and check that SlidingFndn equals the resisting sum divided by SumForcesDrS.